The item-wise last sales form has spread grids on its sales register, delivery note and customer item detail tabs, but its designer partial class declares no field for them. Code that refers to them by name has nothing to bind to, so the form probably does not build or cannot reach its grids. Each grid needs to be reachable from code again.

In the FormItemWiselastsales partial class, the panels and tab pages are declared as Friend WithEvents fields: PnlSalesRegister, TabSalesRegister, TabDN with PnlDeliveryNote, and Panel1 on TabCusItemD. The spread controls those areas hold have no field of their own, so any reference to them or any event handler with a Handles clause on them has no target. Other forms have the same gap and get the same kind of fix, so this is one pattern applied across the project, not a one-off.

I am declaring GridSalesRegister, GridDN and GridCusDtls as Friend WithEvents, so Handles clauses keep working. Each goes next to the panel it belongs to, which keeps the declarations readable. The type for each has to match what InitializeComponent creates, and the project mixes AxFPUSpreadADO and AxFPSpreadADO. So GridSalesRegister uses AxFPUSpreadADO.AxfpSpread, while GridDN and GridCusDtls use AxFPSpreadADO.AxfpSpread. I still need to confirm that the instantiation code and the handlers use these exact names and types. The check that settles it is that the form compiles and each tab's grid loads and fills with data.